The calibration view can throw an index-out-of-range error when filling in the output terminal labels. This happens because the size check looks at the input terminal list rather than the output list. Output labels should only be written when they fit in the label array, so the view stops crashing on long output lists.

The output labels are written into m_txtBlockArrayCtrls starting at index 4, because the first four entries hold the sink labels. The guard in front of that loop, though, compares lstInputTerminal.Count with m_iNumSourceTerminal. It never looks at lstOutputTerminal. An output list with more entries than the label slots left after index 4 therefore passes the check and writes past the end of the array. The existing comment says as much: a fifth output would overrun an eight-entry array.

I'm changing the guard so it compares lstOutputTerminal.Count with m_txtBlockArrayCtrls.Length minus index. That ties the bound to the real array and the real starting offset, instead of to m_iNumSourceTerminal, which may not match the array size. With this check, an output list that is too long skips the whole label block rather than filling in only part of it. I'm keeping that all-or-nothing behaviour so it matches the existing if-block. A test should cover four outputs, which fill exactly to the end of the array. It should also cover five outputs, which should be skipped without an exception. Finally, it should cover many inputs with few outputs, which the old check could wrongly have rejected.